In PowerupSelected, the scale-on and scale-off animation code keeps the value read from the animation curve in a local named `yy`. That name hides the fact that the value is a uniform scale factor. Renaming it would let readers see at a glance what the code sets, with no change in behavior.

In the scale-on branch and in the `state == 5` branch, the code maps `timer` onto 0..1 with `TNUtils.ScaleTo`. It then evaluates `moveOnAnimCurve` or `moveOffAnimCurve` at that point, stores the result in `yy`, and applies it to all three axes of `transform.localScale`. The name `yy` suggests a y coordinate, but the value is a uniform scale. That is misleading, most of all beside the nearby comments that talk about scaling on and off. I'll rename it to `scale` in both branches so they stay consistent with each other.

Each `yy` is local to its own block, so nothing outside these two spots refers to it, and the rename can't affect other code. I'm not reshaping anything else. Pulling the two evaluate-and-apply blocks, which differ only in their curve, into a helper is tempting, but it would go beyond a clarity fix. Behavior stays exactly the same, so no new test is needed. At most, a check that `localScale` still follows the curve values confirms nothing broke.